Several range helpers in the SDK formatter fail to round-trip. A number range running up to 32 is written without its end. Parsing a letter range sets bits one position lower than the letter formatter reads back, so "A" is lost entirely. Tooth-range letters land on the same bit as tooth number 32. Letter tokens with a leading space, such as the second item in "A, C", are misread. Formatting then parsing, or parsing then formatting, should give back the same value for all of these ranges, because stored selections currently change or vanish.

The number-range formatter walks bits 0 to 31 and closes a run with "-n" only when it reaches a clear bit. A run that includes bit 31 never hits a clear bit, so text like "30-32" comes out as an unclosed "30". The fix is to check `series` after the loop and, when it is greater than 1, append "-32", since bit 31 is number 32. This probably matches how the loop closes runs itself. A lone set bit 31 has a `series` of 1 and needs no suffix.

The letter-range parser still uses the number loop, which runs from firstValue - 1 up to, but not including, lastValue. `CharStringToInteger` already maps 'A' to 0, so this starts at -1. `SetBit` rejects that, and every letter ends up one bit low compared with FormatLetterRange. I'll make the loop run from firstValue to lastValue inclusive so that letter L sets bit L-'A'. Adding a +1 to the letter values would also work, but it would hide the mismatch instead of removing it.

The tooth-range parser keeps the minus-one step because numbers depend on it: tooth 1 goes to bit 0. Letters are shifted by 32 before that step, so 'A' lands on bit 31, the same bit as tooth 32, instead of at the start of the high half. Shifting letters by 33 puts 'A' on bit 32 and leaves numbers alone. This applies to both the single-token and the two-token branches.

`CharStringToInteger` reads the first character, so " C" yields a space minus 65 and still reports success. I'll trim the input first. A string of only whitespace then probably fails the same way an empty string does. The parallel helpers in the framework formatter have the same four defects and need the same fixes. Tests should cover: "31-32" and "1-32" round-tripping through the number formatter; "A" parsing to bit 0, "A-C" to bits 0 through 2 and "A, C" to bits 0 and 2; tooth "A" setting bit 32 while tooth "32" sets bit 31; and " B" parsing the same as "B".